The RepairDeviceInfo property holding the local IPSW firmware file path is misspelled "FirewarePath". It should be spelled "FirmwarePath" everywhere it is declared and used, so the name is readable and matches the rest of the code, such as Global.FirmwarePackageFolder.

The property on RepairDeviceInfo is a plain get/set wrapper around the ipswPath field. Every caller uses it under the typo "FirewarePath". In the download page, the path is built from Global.FirmwarePackageFolder plus the URL's file name, and then passed to httpDownload.DownloadFile. Other code also reads and writes the property: the copy constructors, the INI save/load code, the version selection page and the SHA check. Having one concept spelled two ways invites mistakes and makes the code harder to search.

I'll rename the property declaration and update every reference to it. Otherwise the build breaks, since C# binds by name. The ipswPath backing field stays the same, and so does the "ipswPath" INI key, so config files already saved still load. Behaviour does not change. The check is a clean compile with no leftover "FirewarePath". I'll also search any designer or serialization code that might refer to the name by string, because the compiler would not catch those.